The city lookup only knows the 27 state capitals. Any user whose address resolves to another municipality has an IBGE code that doesn't match anything in City.AllCities. For example, a CEP in Campinas resolves to municipality code 3509502, and that city can't be found. This breaks profile editing and registration for most Brazilians. The lookup should cover every Brazilian municipality, keyed by its IBGE code, with its name and state. Population figures aren't needed for the full set and may be zero. The profile test should then work with a non-capital address.

Right now LoadDict builds AllCities from an inline array of 27 City objects, one capital per state, each with an IBGE code, a population, a name and a state code. It then turns them into a dictionary keyed by LegalId. Any municipality code outside that list misses the lookup. That is why only capital addresses work. The existing profile test only passes because it uses a Rio de Janeiro CEP, code 3304557.

I could extend the inline initializer, but writing out over five thousand municipalities in C# is unreadable and awkward to regenerate. Instead I'll ship the data as an embedded resource, a tab-separated cities.tsv holding code, name and state code. LoadDict will read it through GetManifestResourceStream with the name "BraroVo.Models.cities.tsv". The project file probably needs an EmbeddedResource entry so that the resource name resolves, and I need to check that. If the name is wrong, the stream is null and StreamReader throws. The source data has no population, so I pass 0, and the doc comment will say so. Anything that sorts or filters by population will now see zeros, so I should look for callers of that field. I'll split each line on tab and parse the first and third fields as ints. The file must not have a header row or a trailing blank line, or int.Parse will fail. Using Dictionary.Add means a duplicate code fails loudly instead of silently overwriting.

To show that non-capital cities now resolve, the profile test should switch to CEP 13012-100. It should expect the street "Avenida Francisco Glicério" and assert that account.CityId is 3509502, the Campinas code.